The controller window still compares a device's hand-connection state against a bare 0 and passes a bare 1 when it tells a device to stop receiving. Nobody reading these checks can tell what 0 or 1 means without digging into the protocol. The settings windows are being tidied the same way. I'd like these call sites to say what they mean, such as "hand connected" or "general address", while keeping exactly the same behaviour. That covers when the signal indicators show, when the firmware update reuses the open serial port, and which address the stop command goes to.

Today the controller view decides three things from `HandConnectStatus >= 0`. The first two are whether slot 1 and slot 3 show their dBm indicators, which also requires that the glove firmware is not "0.0.5". The third is whether a firmware update can go through the device's existing `serialPort` after setting `isLock`. Separately, both channel-selection handlers call `Pc2Mcu_StopReceive(1)` on `_deviceModels[1]` or `_deviceModels[0]`. They then sleep 50 ms and send `Pc2Mcu_SetChannel`. The numbers work, but they carry protocol meaning that the code does not state. The same `StopReceive(1)` pattern appears in a settings window, so the fix should not stay local.

My plan is to compare against `HandConnectStatus.HandConnected` and pass `Pc2McuProto.HumanAddress.General`. I prefer that to a comment beside each literal, or a private const in this class. The named values then live with the device model and protocol, and every caller shares them. Because the check is `>=` and not `==`, the enum has to be ordered. Not-connected states must sit below `HandConnected` and any "more connected" states at or above it. That only holds if `HandConnected` is 0, and I still need to confirm it where the enum is declared. Likewise `General` has to map to 1. `Pc2Mcu_StopReceive` probably takes the enum now, or converts it, and that signature change belongs to the device model file.

The edge cases all come down to the underlying values. If `HandConnectStatus` were not backed by an integer with `HandConnected` at 0, the `>=` would quietly change meaning. In the worst case it would hide the dBm text for a connected hand, or send a firmware update down the wrong path. The firmware "0.0.5" exclusion and the null check on `_deviceModels[index]` stay exactly as they are. Other places that compare this status or call `StopReceive` with a literal probably exist elsewhere and should get the same treatment, and I still need to search for them.

A test should pin two facts. The numeric value of `HandConnectStatus.HandConnected` is 0, and the byte sent for `HumanAddress.General` is 1. With those fixed, the visible behaviour cannot drift: a connected hand on newer firmware shows the indicators, a negative status hides them, and the stop command's payload does not change.